The test helper that runs a scripted MonoGame game per test breaks as soon as a later test runs on a different thread from the first one. The test runner hands out whatever thread it likes, but MonoGame ties itself to the thread that first touches it, so games started elsewhere misbehave or fail. Every call to Play should work no matter which thread the runner calls it from. A failure inside the script should still surface in the calling test with its original stack trace.

Right now Play builds a TestGame from the script, adds it to finished, calls Run on the caller's thread, and rethrows game.failure through ExceptionDispatchInfo so the test sees the original exception. The static constructor only sets the SDL_JOYSTICK_ALLOW_BACKGROUND_EVENTS hint. The trouble is that MonoGame treats the thread that first uses it as the game's own thread. xUnit gives each test whatever thread it likes, so the second game can land on a thread MonoGame doesn't accept.

My fix is to give every game one thread that belongs to the tests. The static constructor starts a background thread that drains a BlockingCollection of actions. Play queues a closure that constructs and runs the game on that thread, then blocks on a ManualResetEventSlim until the closure is done. Making the thread a background thread means it won't hold the test process open. I keep construction inside the closure too, not just Run, because the base Game constructor probably already touches MonoGame's thread-bound state.

The closure catches any exception from construction or Run and stores it as the failure. It sets the event after the try/catch, so the caller never waits forever and the worker keeps going for later tests. The caller then rethrows, as it does now. finished.Add also moves onto the worker thread. Whatever list type finished is, it then only gets touched from that one thread. A good test calls Play twice from different threads and expects both games to run, and also checks that a script that throws still fails the calling test with its original exception.